The account balance screens for the different trading brokers each localize their labels through a different helper. The TalsaTro account balance window uses LocalizationService, LorriLix uses ArabicEncoder, CYVIVEL uses Common.LocalizationService.Instance, and TradeStation uses TextLocalizer. Because of that, the same kind of text (window title, portfolio header, refresh button, grid row captions) can follow different translation paths depending on the broker. All of these screens should get their translated text from one shared translation service. The keys, levels, formatting and layout should stay exactly as they are today.

Right now the TalsaTro account balance window calls LocalizationService.ArabizingFormText for every label it translates. That covers the window title from GetWindowTitle, the portfolio header label (set once with an empty name and again when a portfolio is selected), the refresh toolbar item, the six caption rows of gridAccountDetails and the single net worth row in gridTotalSummary. Each call passes a resource key and a small integer level. The matching screens for other brokers do the same job through ArabicEncoder, Common.LocalizationService.Instance or TextLocalizer. So there is no single place where account balance text gets translated.

The fix is to send all of these calls through TcTextTranslation in the TickerChartLive.Services.TextTranslation namespace. I'll add that using directive to each screen and swap the receiver at every call site. I'm keeping the keys and level arguments exactly as they are, for example "PB_CashBalance" with 2 and "PB_NetWorth" with 10. That way this is purely a change of provider, and any difference on screen can only come from the new service. The LorriLix screen passes ArabicConvertLevel values instead of integers, so TcTextTranslation.ArabizingFormText has to accept both forms. Probably that means overloads, or an enum that the integers convert to; I still need to look at its signature to be sure.

I'm not wrapping LocalizationService or forwarding it inside this screen. A per-screen shim would leave the split in place and only hide it. The point is that every broker screen depends on the same service.

The main thing to get right is the lblPortfolioName header. It runs string.Format over the translated "ChartDrawingDateFound" text, first with "" and later with portfolioName. If the new service returned text without the {0} placeholder, or with different brace escaping, the portfolio name would silently disappear or string.Format would throw. So I need to confirm that TcTextTranslation returns the same template for that key. The TradeStation screen fetches its keys through StringTable.Get, and those lookups should pass through untouched. Only the translation wrapper changes there.

The grid row order does not change. The comment above gridAccountDetails says HandleQuoteMessage addresses the rows by index, and the row keys such as "CashBalance" and "EquityValue" stay as they are. Nothing outside the translated captions needs adjusting in this file. Other broker screens in the same area probably need the same swap, so I should search for any remaining LocalizationService, ArabicEncoder or TextLocalizer calls. Once none are left, the old usings can go.

For testing, I'd open the TalsaTro account balance window in both English and Arabic. The title, refresh button text and all seven grid captions should match the previous strings. I'd also select a portfolio and check that the header label still substitutes the portfolio name. A unit test on TcTextTranslation.ArabizingFormText should check that each of these key and level pairs returns the same text as the old helper, and that "ChartDrawingDateFound" still contains a format placeholder.